When an AX_TagebauGrubeSteinbruch feature's name contains characters such as &, < or quotes, the XML export writes them raw, so the output is not well-formed and cannot be parsed or imported. The name should come out correctly escaped, so any name yields valid XML.

In Write_XML, the opening tag is built by concatenating this.id, then base.Write_XML runs. After that, if name is not null, it is concatenated straight between adv:name tags. A quarry or pit name like "Müller & Söhne" therefore puts a bare ampersand into the document and breaks the whole file. The fix is to escape the text before appending it. System.Security.SecurityElement.Escape is already in the framework and replaces <, >, ", ' and & with entities, so I use it rather than writing a helper or moving the writer over to XmlWriter, which would mean rewriting this method and the base and child Write_XML methods it calls. Escape returns null for null input, but the existing null check means that case never reaches it.

The id is still concatenated without escaping; that needs its own look. The comment above the method says both fields are unescaped, so I update it to match. The element order stays base content, name, abbaugut, zustand. A test should give a name with &, < and a quote, check that the entities appear, and check that the output parses as XML.